A currency-exchange receipt line cannot be used as an ordinary receipt row today. It is not a kind of receipt body item, so it cannot go into a receipt's Body list alongside normal lines. When it is mapped for the fiscal document, only the currency fields are copied, and the common row fields (code, name, amount, price, cost, tax letters) are dropped. A currency-exchange line should behave like any other receipt row. It should sit in the Body list and keep both its common and its currency fields through conversion to XML and back, with its type intact.

Right now the view-model `ReceiptCurrencyBuyBodyItem` is a standalone class. Its `ToInternalModel` builds a new internal `ReceiptCurrencyBuyBodyItem` with an object initializer that copies fourteen currency properties, from `InCurrencyCode` to `CurrencyRefuseSell`, and nothing else. Because the class has no base, a caller cannot put it into `receipt.Body`, which is a `List<ReceiptBodyItem>`. Even if the internal item carries row fields, nothing fills them from this side. The internal class has the mirror problem. Its `ToViewModel` hides the base method with `new`, so a caller holding a `ReceiptBodyItem` reference gets the base mapping. Its own mapping also sets no base property. So a round trip either loses the concrete type or loses the common fields.

The fix is to make the view model derive from `ReceiptBodyItem` and turn `ToInternalModel` into an override. That way the receipt's body mapping dispatches to it through the base reference. The override declares the internal currency type as its return type, which relies on covariant returns. That only works if the base method is virtual and the internal currency item derives from the internal `ReceiptBodyItem`. The existing `new` on the internal `ToViewModel` suggests it already does, but the base class still needs a look. For the common fields I don't want to repeat the row copy in every derived class. I plan to use a generic `ToInternalModel<T>()` on the base that creates the requested internal type and fills the shared row fields. The override then sets the currency properties on that instance. The gas and pawnshop lines get the same treatment, and so does the internal side's `ToViewModel`, which becomes an override built on a generic `ToViewModel<T>()`.

I considered keeping the object initializer and adding the row fields to it by hand. That duplicates the base mapping in each subclass and drifts the moment a common field is added. The doc comment already warns that a property added here must also be added to the mapping. Pushing the shared part into the base keeps that warning about the currency fields only. I'll update the summary to say the common line fields are copied too.

Edge cases: a receipt with mixed row kinds must keep each row's concrete type after XML deserialization. That depends on how the internal body list declares its derived element types, and it needs checking rather than assuming. `CurrencyOerationType` stays passed through unchecked, as the comment says. The odd property spellings stay identical on both sides, so the mapping stays one to one.

A test should build a receipt whose body holds a gas row, a pawnshop row and a currency row, each with common fields and a few of its own. It should serialize the internal model, deserialize it and map back. Then it should assert with `IsType` that each row keeps its class, and check that fields like `Name`, `Cost`, `InCurrencyCode` and `CurrencyForeignSum` survive.